The semantic checks use vague or misleading identifiers: parameters, locals and loop variables named `locations`, `list`, `kind`, `text`, `a`, `pa` or `storageVisitor1`, plus misspellings. Rename them to say what they hold, so the diagnostic-reporting code is easier to read and maintain, with no change in behaviour.

In this file, AddDiagnostics takes a sequence of (location, message) tuples but calls the parameter `locations`, which reads as if only locations are passed. It turns that into an array called `list`, builds DiagnosticRelatedInformation from every tuple after the first, and reports the first tuple as the main Diagnostic on Parent.Diagnostics. I'll rename the parameter to `messages` and the array to `entries` so the names match the tuple contents. The logic stays the same, including indexing the first element, which still needs at least one entry.

This belongs to a broader naming pass over the semantic checks: `kind` becomes `diagnosticCode`, `text` becomes `message`, `ouputVarList` becomes `outputVariables`, numbered storage visitors become root and leaf, and `a` or `pa` get descriptive names. Because these are private parameters and locals, no callers need updating. Existing diagnostic tests should pass unchanged, which shows the rename altered no behaviour.